The vibe settings window and the note player each work out on their own which settings file belongs to a vibration ID. Today both give the same answers, but the "Chassis" and "Collision" grouping rule is written twice in two different styles, so a change to one can silently leave the other behind. Settings would then be saved to a file the player never reads. There should be a single rule that both rely on.

Start_Tune in cls_ActiveNote builds the path inline. Any VibeID containing "Chassis" maps to Chassis_VibrationID.cfg, one containing "Collision" maps to Collisions_VibrationID.cfg, and anything else maps to the ID followed by _VibrationID.cfg, all under SavePath_GameVibe\VibeIDs. The settings window's private VibeIDFile reaches the same results another way, by first rewriting the ID to "Chassis" or "Collisions". Both check Chassis before Collision, so an ID containing both words ends up in the Chassis file either way. Nothing is broken yet. The risk is that this pairing holds only by convention, and the form's comment even points at Start_Tune as the source of truth.

I'll move the rule into a Shared function on cls_ActiveNote that takes the ID as a parameter. Making it Shared means the form can call it without an active note instance. Start_Tune then calls it with VibeID, and the form's VibeIDFile simply passes it cbo_VibrationID.Text. I'm keeping the form's wrapper so its other callers don't change. I'm not putting the rule in the form, because the player is the side that reads the file, so it should own the path. Matching stays case-sensitive Contains, exactly as in both copies today. A test should check that Chassis IDs, Collision IDs, an ID with both words, and an ordinary ID each give the expected file name, and that the form's path always equals the one Start_Tune uses.